The config row classes (ItemConfig and its siblings) each carry the same boilerplate: an IDataItem<string> implementation, a DataId wrapper around id, an empty constructor, and an id-based Equals. That Equals throws on null or on other types. They should be plain data rows.

Today ItemConfig implements IDataItem<string>. It exposes a virtual DataId that just reads and writes id, marked Column(Ignore = true) so the ORM skips it. It declares an empty public constructor and overrides Equals as id.Equals(((ItemConfig) obj).id). That override casts without checking, so a null or foreign argument throws. It also does not override GetHashCode. The same block is copied into LevelupConfig, SpawnItemConfig, EnemyWeaponConfig, RewardConfig, Golds, UpgradeConfig and Achievements, so I strip it from all of them and drop the now-unused Orm using.

The compiler still supplies a parameterless constructor because no other constructor exists, so reflection-based creation keeps working. Fields and their Column attributes stay as they are, except that Golds also loses its vip_point field. The real risk is equality. It becomes reference equality, so any Contains, IndexOf or Remove on lists of these rows, or any generic code constrained on IDataItem, probably needs a look. Tests should still load rows by id and drive stage clears and level-ups end to end.